The view model factory cannot be built in the test setup that runs the program under Mono without WPF. Building it at once creates an image helper that the tests never need. The factory should construct cleanly so tests can drive the real program.

Today ViewModelFactory sets up `_imageHelper` in a field initializer as `new ImageHelper(new WebClient())`. This runs every time the factory is constructed, whether or not any NLCS item is ever made. The only consumer I can see is CreateSelectableNlcsItem, which passes the helper into SelectableNlcsItem. Under Mono, the image code probably pulls in WPF-dependent types, so merely constructing the factory fails in the test harness. I want to drop the field and create the helper inside CreateSelectableNlcsItem instead, so the cost appears only when an item is requested.

I could wrap it in a Lazy or inject an IImageHelper through the constructor. Injection would ripple to every caller of the constructor, and the smaller move is enough here. The trade-off is that each item gets its own WebClient, and none of them are disposed. That needs a look, though a shared WebClient was not safe for concurrent use either. A test should construct ViewModelFactory in the harness without error, and should check that created items still receive an image helper.